The tests for the invoice, offer and credit-note line editors check that the totals recalculate after a failed entry and that a typed gross price sets the line total. They never check what an editor shows when it first opens an existing line. The sample line they build is also incomplete: it has a net price but no discounted net price, which a real line without a discount would carry. I want the tests to use a realistic no-discount line and to confirm that each editor opens showing that line's net total, so a broken initial display gets caught.

InEachLineEditor builds a DBInvoiceItem, a DBOfferItem and a DBInvoiceReturnItem. On each it sets Description, VATCategoryId, ItemNetPrice 10.00, ItemFinalPrice 12.40 and Quantity 2 by reflection. It then opens the matching editor and runs the test's action in it. LineEditors_RecalculateAfterAFailedOne_AndAGrossPriceSetsTheTotal clears nItemNetPrice and expects a typed nQuantity to throw. It then types a net price and a gross price and collects two nTotalFinalPrice readings per editor, 37.20 and 74.40. Nothing reads the editor's state before the first edit.

The fixture leaves ItemNetPriceWithDiscount at its default. A stored line with no discount would hold the same value there as its net price. If the editors work out the opening net total from the discounted net price, which I think is likely, the present fixture would open at zero. An assertion on the opening state would then test an impossible line rather than the editor. So I set ItemNetPriceWithDiscount to 10.00 along with the other fields, and I update the helper's summary to say "no discount".

With that in place, the test reads nTotalNetPrice first thing in each editor, before clearing the net price. For 10.00 times 2 it should be 20.00. The collected list then grows from six values to nine, in groups of 20.00, 37.20 and 74.40 for each of the three editors. The order matters because the first reading has to be taken before anything is typed. Taking it later would only repeat what the recalculation checks already cover. I also extend the test's summary to mention the opening total.

I considered adding a separate test for the opening state. It would still need the same fixture and the same three editors, though. Putting one more reading into the existing callback keeps the editor-opening code in one place.

If nTotalNetPrice does not show 20.00 in one of the editors, that points to a real problem in how that editor loads a line. I would need to look at that editor's load code rather than change the expected value. The other changes in the offer and correction tests and in the correction popup are separate. This test doesn't depend on them.